The menu scene that the player builds is missing pieces that the game's menu code expects. The menu's audio source has no clip, so there is never any menu music. The options screen offers only Sound and Music, with no Google+ or cloud switches and no buttons to restore purchases or buy the full version. The main menu has no remove-ads button. The On and Off markers beside each switch are empty meshes that show nothing.

The built menu should include all of these, with working switch text, so that these menu paths can actually be reached and checked.

Right now the builder gives the "Menu" root a bare AudioSource. Nothing sets its clip, so whatever MenuManager does with music has nothing to play. The options screen gets two switches from the Option helper, Sound and Music, plus the Language and Reset buttons. The helper pins every switch to x = -2, so I can only stack switches in one column. It gives each switch an "On" and "Off" child that carries only a MeshRenderer, so the state shows no text. The main menu has Play and Quit but no remove-ads control, although MenuManager has a removeAdsButton field to point at one.

MenuOption is also changing so that Sound reads and writes its "Enable" pref like the other options, and ToggleOption now reaches every case of its switch. That makes the GooglePlus and iCloud branches worth exercising. The menu needs those options, and they need to be linked.

For the music, I give the AudioSource a placeholder AudioClip, set loop on and playOnAwake off. MenuManager should then start it itself, probably only when the music switch is on, rather than the engine starting it at load. That keeps the music tied to the switch and not to scene creation. The status dump is gaining a "sounds:" line that lists objects whose audio is playing. With this setup, "Menu" should appear there exactly when music is enabled.

I change Option to take x as well as y and to return the MenuOption it adds. Sound and Music stay at x = -2 with their old y values, so their layout does not move. A second column at x = 0.5 holds Google, Cloud, Restore and BuyFull, stepping down from 1.5 to -1.5 to mirror the left column. Returning the component lets me set the Google switch's connectedOption to the Cloud switch in one expression. That link matters: when GooglePlus is switched off, MenuOption calls ToggleOption(false) on connectedOption, and the comment there expects it to be the iCloud toggle. Wiring it to anything else would switch off the wrong option. Because the button's text key comes from the name, the new switches get "ID_M_GOOGLE" and "ID_M_CLOUD". The OptionType names stay GooglePlus and iCloud, so their pref keys are "EnableGooglePlus" and "EnableiCloud". Restore uses ButtonType.RestoreIAP and BuyFull uses ButtonType.Unlock. The remove-ads button goes on the main menu as ButtonType.GetFull at (3, -2), and its GameObject is assigned to mm.removeAdsButton so MenuManager can hide it once the full version is owned.

For the markers, I replace the bare MeshRenderer children with Loc-built text children keyed "ID_M_ON" and "ID_M_OFF". I prefix them with the switch name so that text dumps tell, say, MusicOn apart from SoundOn. I still need to check that Loc returns something with a gameObject that MenuOption can show and hide, as it did with the old icons.

A test should cover several things. Toggling Music changes whether "Menu" appears in the playing sounds. Sound now persists its state through its pref. Turning Google off also turns Cloud off. Each switch shows its On or Off text matching its state. The remove-ads, Restore and BuyFull buttons exist where they are placed. MenuInfo's Start, which cleared the score-to-beat fields, is going away in the same pass. Any check on those fields should not assume they start empty.